When I change a row's start number in the extra start table, the label shows the new number but the row keeps the old one, so saving writes the old number. The edited number should be stored and saved. Also, after the table is built, it should scroll all the way to the last row.

Today the number-edit handler in frmStartTableExtra shows an InputBox. On non-blank input it sets only style.lblNumber.Text, and its comment even says the row's Number stays as it was. The clsLogline behind the view never learns the new value, so anything that reads the loglines, such as saving, probably sees the stale number. I'll resolve the view back to its item with scrTable.GetItemFromView(style), fetch the clsLogline with GetValue, and set Number to the same trimmed string that goes on the label. That way the view and the data change together, and the comment needs to say so. Blank input and Cancel still leave both untouched. frmStartTable has the same handler with the same gap, so it gets the same fix.

The load path calls ScrollToItem(scrTable.GetSize - 1). That probably stops one short of the end, given how ScrollToItem counts, so I'll pass GetSize. I should check how it handles that index. A test should edit a number, save, reload, and confirm that the new number survives.